The formRX imports name modules such as GlbBC, GlbModelE and BCCurrent by bare name. These modules now sit directly under the ElectroFlo root namespace, and the old GlobalVariables aliases are going away. The form should resolve them through that namespace, the same as the other forms, so it keeps compiling.

Right now formRX imports twelve modules by bare name: GlbModelE, GlbDrawE, GlbDefinition, GlbGeom, GlbBC, BCCurrent, BCConvection, BCRadiation, GlbUtilityE, GlbLoadE, GlbSurface and GlbFormDeclaration. Elsewhere these modules are being written as ElectroFlo.X. The new GlbBC partial files, for example, already import ElectroFlo.GlbKey and ElectroFlo.GlbGeom, and formGeomMod now aliases GlbGeom to ElectroFlo.GlbGeom instead of ElectroFlo.GlobalVariables.Geometry. I'll qualify every import in formRX with ElectroFlo so this form follows the same rule.

I'm keeping plain Imports lines and not switching to alias-style imports. The form uses members without qualifying them, so its body can stay untouched. One thing still needs a look: BCCurrent, BCConvection and BCRadiation are imported here as namespaces or modules of their own. The new DefVal code reaches them as BCCurrent.Current and so on, so they probably live under ElectroFlo too. The check is simply that the project builds, with no ambiguous or unresolved names in formRX.